The cat-interaction reward handlers in GameRoot are hard to read because of their local names. Each handler works out how long it has been since its last payout and keeps that in a variable called `ts1`. Each spawned gold coin is held in a variable called `gameobject`, which differs from the Unity type name only by letter case. The fish, flower, sofa, bath and icebox blocks all repeat this pattern, so reviewers keep having to re-read them. I want these locals to have names that say what they hold. Behaviour must not change at all: the same cooldown checks, rewards, coin spawns and sounds.

Each reward block in this part of GameRoot works the same way. It checks whether a per-object timestamp key exists, such as "cat1_fish_time", "cat1_flower_time", "cat1_sofa_time", "cat1_bathe_time" or "cat1_icebox_time". It subtracts the stored stamp, converted by StampToDateTime, from DateTime.Now and keeps the TimeSpan in `ts1`. It then compares that value with the CD of a RewardInfos entry. If the cooldown has passed, it grants props (the icebox instead puts them in Got_Prop_Buffer), writes a new stamp and spawns "jinbi" coins in a loop. Each coin is held in a local called `gameobject`, which is parented under "AllGameObject/living_room/showgold", given a name and handed to gotgold.ShowGold.

The problem is only about naming. `ts1` suggests there is a `ts2`, and there isn't one. It also hides the one thing a reader needs to know, which is that the value is the time since the last reward. The units already cause confusion. The fish and bath checks compare TotalSeconds with CD * 60, the sofa check compares TotalMinutes with CD * 60, and the icebox check compares TotalMinutes with CD. The existing comments explain these units. Calling the value `elapsed` makes the comparisons and their comments easier to follow. `gameobject` is worse: it is almost the type name, and it says nothing about the object being a coin. `coin` fits, because the prefab is always "jinbi" and the object is always a gold pickup.

I am doing a plain rename rather than pulling the repeated coin-spawning loop into a helper, even though the code clearly invites that. The loops differ slightly. The flower variants set transform.position from "keting/lvflower" first, and they pass different start and end vectors to ShowGold. A helper would need parameters for all of that, and merging the loops would make a no-behaviour change harder to review. The same applies to the cooldown checks. Their unit handling is inconsistent, and bringing it into line would change behaviour, so it does not belong in this change. I leave every expression untouched except for the identifier.

In C#, the main risk with a rename is a clash. A local cannot reuse a name that is already declared as a local in an enclosing scope of the same method. GameRoot is also a partial class, so a field named `coin` or `elapsed` in another part of it would be shadowed without any warning. I need to search the whole class for fields or locals with those names. The sibling loops that each declare `coin` are separate scopes, so they do not conflict with each other. I also want the rename to cover every use inside each block. A stray `ts1` or `gameobject` left behind would fail to compile, and that is the safety net this kind of change relies on.

The other GameRoot partial files are getting the same treatment for their own opaque locals in the task, food-bar, video-box and pause-resume code. I am keeping this file consistent with those renames. The comments near these blocks describe units and ranges, not variable names, so they stay as they are.

A test has little to check here beyond showing that nothing changed. For a given stored stamp and CD, each handler should grant exactly when it did before, and only then write the new timestamp. It should also spawn GoldNumber "jinbi" objects under showgold with the same name, and play sound 12 for each coin.